The window-level tests only cover the web search and the photo-engine card. Several things a user does every day have no test that drives the real page: double-clicking a picture to open it in the viewer, adding a folder so This PC lists its pictures, changing language, colour scheme and tile size, and browsing fonts by typed name. A regression in any of these would go unnoticed. I want window tests for each, checking both what the page shows and that settings and added folders are stored, without disturbing the tests already there.

Today `WithWindow` takes a nullable list of roots, and when it gets null it swaps in a freshly created, empty "no-pictures" folder under `TestEnv.Root`. Every window is therefore pinned to explicit test roots, so no test can ever see the program scan its own folders the way a user's copy does. The two existing tests pass null only to mean "no pictures, please", and that meaning lives inside the helper.

The added-folder test needs the opposite. When a user adds a folder, it is kept and then listed alongside the program's own locations, not alongside test roots. So I want null to mean "no test roots": `WithWindow` hands `roots` straight to `MainForm.TestRoots`, and the doc comment says that without roots the window scans the program's own folders. The existing tests, which only want an empty library, pass an empty list instead. I could have added a flag to the helper, but the nullable list already expresses the choice, and the fallback folder only hid it. For the program's own folders to be harmless, `TestEnv.Init` now also points XDG_PICTURES_DIR, XDG_VIDEOS_DIR and XDG_DESKTOP_DIR under `Root`, next to the data and config variables. Its comment notes that Mono reads HOME only once, when it starts, so these have to be set before anything else runs.

Several checks are about the back end acting on a message from the page, for example `addFolder` being stored in `Store.ExtraFolders()`, or `lang` and `tile` landing in `Store.Settings()`. These happen asynchronously after `Eval` returns, so I add a small `Kept` helper. It polls a condition every 100 ms for at most 50 tries, about five seconds, then returns whatever the getter gives. Returning the value instead of a boolean keeps assertion messages useful. `Until` already does the same job for page-side JavaScript.

The viewer test writes a picture whose name contains a space, uses the directory as the single root, and dispatches a real dblclick on its tile. It then waits for the viewer image to report its natural width of 160, which is probably the size `Picture` draws. It asserts that the source is the percent-encoded name under the first root's host, that `#viewer` is visible, and that `vClose` hides it again. This covers both the URL mapping and the escaping of the space. The language test sets Arabic and checks that `dir` becomes rtl and that the web tab text is translated. It then calls `form.SetScheme("dark")` and waits for the media query to match. Finally it sends a ctrl-wheel with negative deltaY on the grid and expects `KB.tile()` to grow and the new value to be stored. Because these settings persist across tests, a finally block puts lang back to "en" and scheme back to "auto".

The fonts test waits until neither source button still shows the ellipsis. It then expects "On this PC (n)|Google Fonts (n)" with nonzero counts. It submits "dejavu" through the real form and checks, for both sources, that DejaVu Sans is present and that every listed name contains the term. That assumes DejaVu is installed where the tests run and that Google's list is reachable, and the 60-second wait allows for the latter.

What must hold: existing tests behave the same with an empty list, added folders persist and show up under This PC with no test roots, and the language and scheme a test writes to settings do not leak into the next test.